When a hardware configuration file contains embedded content next to ordinary hardware items, the import can apply a user's choices to the wrong items. The import dialog lists items in a different order than the file does: a scope that comes before the embedded item in the file appears after it in the dialog. So marking that scope as "do not import" may not stick, and another item may get the option instead. Each item's chosen option must stay with that item, whatever the ordering, so that what gets imported matches what the user selected.

Today the code that splits the file's items into hardware and embedded batches walks `_importFileItems.PropertyBags` by index. For each bag whose `SystemApiHelpers.IsEmbeddedContent` result equals `selectEmbeddedItems`, it takes `importOptions[i]`, provided `i < importOptions.Count`, and adds the bag itself. This assumes the options list is in the same order as the property bags. That holds only while the dialog shows items in file order. Once embedded content is grouped under the hardware it matches, the orders differ. Then the option at index i belongs to another item, or the bounds check quietly drops it, and a user's "do not import" choice lands on the wrong device.

I want to pair options with bags by identity, not by position. Each option knows its `SourceItemUri`, and `SystemApiHelpers.GetItemUri` gives the URI of a bag. For each selected bag I will add every option whose source URI matches. Sorting the options into file order beforehand would be more fragile and would still hide the mismatch, so I prefer matching by URI. It also removes the need for the bounds check. I should still look at whether any item can have zero or several options. Zero would leave a bag with no option and several would add more than one; the code that uses the list probably needs a look in both cases.

The test should pin the case that broke: a file with an SMU, then a scope, then embedded content pointing at the SMU, under Force mode. In the dialog the scope comes after the embedded item. The test sets the scope to `DoNotImportOption` and waits until it is `ValidOmitted` and validation has finished, then applies. It checks that the hardware part of the report, which comes before the embedded part, says nothing was done for the scope. It also checks that the embedded item still matched the SMU.